The DesignXplorer GUI sources carry many using directives that nothing in them relies on, including an alias for ISimulationSetup. This clutter hides the real dependencies and makes unqualified names easier to resolve wrongly. The namespace headers should list only what each file actually uses.

In this file the header imports a number of namespaces that nothing here seems to need: the DataObjects Extensions, ImportExport, UI.Interact and its Commands, Toolkit.Util, the ChartPane graphics, ParameterManaging, Core.UI.Mapping, and an alias that binds ISimulationSetup to the analysis namespace. I plan to drop those and keep the ones still in use, such as DataModel, DataSpecs, Events, Locale, Commands.Standard, Graphics, Toolkit, Views, Utilities.Table and the DesignXplorer DataModel. The risk is an extension method or the alias being used quietly, so the build is the real check for each removal.

The same clean-up runs over sibling GUI files. In several of them a bare Addin reference becomes ambiguous or binds to the wrong type once the imports change, so those call sites get the Commands.Addin prefix. One export call moves from ExportResponseSurfaceCommand to ExportResponseSurfaceInvoker, and I still need to confirm that type exists with the same signature. Behaviour should not change. The test is a clean compile plus the existing import, export and log-file command tests.